Several UI test classes each open their own SQLite connection to the window's database. They repeat the same nested connection-and-command boilerplate just to read one scalar value. I want that read done in one shared place so the tests are shorter, say only what they check, and stop importing SQLite themselves.

Right now StartTests, DialogTests and BackupRunTests each build a SQLiteConnection from "Data Source=" plus window.DBfilenamepath and open it. Each then wraps a SQLiteCommand and compares command.ExecuteScalar() against an expected value. The queries differ: table names from sqlite_master, BeepLevel from MainDATATB, and max(rowid) from tblSTART. The plumbing around them is identical. Since the Ui helper class already holds shared test utilities such as CloseWindow and TempFolder, a shared static function there that takes the window and an SQL string and returns the first scalar fits naturally. I prefer that to a base test class or a per-file private helper.

The helper must keep returning Object exactly as ExecuteScalar does. Assert.Equal comparisons like the LastRowId check then behave the same as before. It also has to dispose the connection and command before returning, as the Using blocks did. After that, the System.Data.SQLite import can go from each test file. The existing assertions stay as they are, so the tests themselves pin down that behaviour is unchanged.